When a video call ends or fails on the older video call screen, the app replaces the whole navigation root with the calls list. That throws away where the user came from. The screen should instead return to the page that opened the call. If the call screen is the main page, it should open the conversations list.

Today LeavePage always calls SetRootNavigationPage(new CallingPage()). Every exit from a finished or failed call therefore resets the navigation stack to the calls list, even when the user opened the call from somewhere else. That is disruptive, and it probably also ties this screen to the old CallingPage. The better behaviour follows the stack. If Navigation.NavigationStack.Count is greater than 1, there is a page beneath the call, so I pop back to it and do not await. LeavePage is void and can be called from the manager's callbacks.

The other case is when the call page is alone on the stack, for example when it is shown as the main page. Popping would leave nothing, so there I use _mainNavigationService.Flyout_NavToMessages(). I still need to check that _mainNavigationService is available on this page. I also need to check that LeavePage already runs on the main thread, or marshal it there. A test should cover both branches. With a deeper stack the page pops, and with a single page it navigates to messages. Both the ended and the failed paths should go through LeavePage. I will update the class summary to match.